When the document being edited has no customer entity assigned yet, typing a customer code or a CUIT on the invoicing form throws a null reference error instead of looking the customer up. The customer-code and CUIT lookups should work the same whether or not an entity is already loaded: an existing customer should be found and loaded, an unknown value should not crash the form, and the log of the update should still be written. This matters because starting a fresh document by typing the customer's code or CUIT is the normal way to begin invoicing.

Two places on the form react to a changed customer identifier: the customer-code path around txtCodCliente and the CUIT path that builds a query with consulta.cuit. Both open by saving the current tax status (Tipo_inscripcion) and province from NuevoDocumento.Entidad, so that a value not found in the database keeps what the user already chose. Both then check NuevoDocumento.Entidad.Id > 0 before swapping in the empty entity, and both write a log line whose second slot is NuevoDocumento.Entidad.Id.ToString(). Every one of these reads assumes the entity exists.

That assumption is wrong. The comment in the customer-code path already says the read happens even when the null check above lets the branch in, so that branch is entered with a null entity, and the first line that touches Tipo_inscripcion throws. The CUIT path has the same pattern: it reads Tipo_inscripcion outside any try block before it reaches the province check, so it fails there too.

I could return early when the entity is null, or create an empty entity before the lookup. Returning early is wrong, because the branch is entered exactly so the lookup runs for a new document. Creating a placeholder entity would change what LeerDatosEntidad and the rest of the form see and could have side effects that still need a look. So I guard each dereference where it happens. The saved tax status falls back to (sbyte)0, the saved province to null, the "replace only if a saved customer was loaded" check also requires a non-null entity, and the log slot falls back to "0". That matches what an unsaved entity would give for its Id, so the log reads the same way as it does for an entry that has not been saved.

In the CUIT path, the province check is inside a try block, and its comment says the combo selection is used when the current entity has no province. I extend that condition with the null guard so a missing entity goes the same way as an entity with no province. That is probably the right value to restore later, since it is what the user sees on screen. The fallback tax status of 0 is less obvious. I should check how the later code uses tipoIncripcionAuxiliar when the lookup fails, to be sure that 0 does not overwrite a choice the user made in the combo. It probably matches the default of a freshly built Entidad, but I want to confirm that.

One effect to keep in mind: when the entity is null and the value is not found, the guarded Id > 0 check is false, so the entity is not replaced with aux and stays null. That is the same as the current rule of not resetting an unsaved entry. Still, the code that runs after that point needs a look, in case it reads NuevoDocumento.Entidad again without a guard. All the other dereferences listed above in these two handlers get the same treatment.

A test should open a document with no entity and then enter a known customer code, an unknown customer code, a known CUIT and an unknown CUIT. None of these should throw. The known values should load the customer. The unknown values should leave the form's tax status and province as they were. The log entry should carry "0" as the previous entity id. The existing behaviour with an already-loaded saved customer should be checked again so that it stays unchanged.